When a song in the playlist fails to load, the music player either replays the previous track or throws an error and stops advancing. A failed load should play nothing and should not crash or bring back the previous song.

Right now loadAndPlayMusic starts the loadMusic coroutine for the current playlist entry. Afterwards it cancels any pending playNextSongInPlaylist and schedules the next one with Invoke, using this.clips[0].length. If the load fails, clips may still hold the previous song, so that song plays again and its length drives the timing. If clips is empty, indexing clips[0] throws, and the comment next to that line already admits this. The cause is stale state plus an index with no guard.

My plan is to call clearMusics before the load coroutine, so the only clip that can exist afterwards is the one just loaded. Then I wrap the Invoke in a check that this.clips.Count > 0. I want a guard rather than a thrown exception as the way the playlist stops. Once this.clips.Count > 0 fails, no Invoke is scheduled, so the playlist stops there. I'll also update the comment to match. I still need to check that clearMusics only empties clips and doesn't stop or null pSourceMusic in a way the later play code depends on. A test should cover two cases. First, a missing file after a good one leaves no clip to play and causes no error. Second, a successful load still schedules the next song after the clip's length.